Spaced sequence generation has two faults. A target that was last placed at index 0 is not kept from repeating within the non-repeat interval. When every retry fails, the caller silently gets an empty sequence. Repeats should respect the interval from the very first position, and a total failure should surface as an error the user sees.

In SpacedSequence the do-while loop keeps drawing while the distance is below MinimumDistance or while `lastIndex > 0 && (i - lastIndex) < NonRepeatInterval`. A previous placement at index 0 fails the `> 0` test, so the interval is never enforced for whatever went first. If lastIndex uses -1 for "never placed", which I should confirm, then `>= 0` is the correct guard. It is tighter than before, so the "Too hard to calculate" OperationCanceledException may fire somewhat more often.

The retry loop around SpacedSequence runs up to ten times, and its bare catch swallows every failure, so outList comes back empty. I'll keep the retries but filter the catch with `when (i < 9)` so the last failure propagates. That is simpler than tracking and rethrowing the exception by hand. The caller's catch then shows e.Message in a MessageBox next to the console log. Tests should check that index 0 respects the non-repeat interval and that an impossible configuration throws instead of returning an empty list.